Several game flows misbehave. Each game over captures a fresh screenshot texture, and the previous one is never freed, so memory grows with every round. Buttons that have been disabled can still fire on a press and release. Pressing Reset on a full board while a merge is still pending ends in game over instead of a new game. The settings menu's opening animation should visibly play. A restored board that already holds a chain should merge it exactly once. All of these should behave correctly and be pinned by the job tests, so they stay fixed.

In UIDirector the screenshot path builds a new Texture2D, loads the PNG bytes into it and assigns it to rawScreenShotImage.texture. Whatever texture was there before is simply dropped. Textures are native objects that the garbage collector does not free, so each game over leaks one full-screen image. The smallest fix is to Destroy the current rawScreenShotImage.texture just before the new one is assigned. Reusing the old texture with LoadImage would also work, but the code already allocates fresh each time, and destroying keeps that flow unchanged. I still need to check two things. First, how Destroy behaves on the first capture, when the texture may be null. Second, whether the RawImage could start out holding an asset texture set in the editor, which must not be destroyed.

To test this, I extend the existing game-over test. I keep a reference to the first screenshot texture, then force a second game over. I fill every empty cell of the board with a height from one to six that differs from all four neighbours, with out-of-range cells counting as zero, so no merge is possible. I spawn each block through mainDirector.SpawnNewBlock. Then I wait for the buttons to read "Reset Home Share". The assertion is that the first texture now compares equal to null, which is how a destroyed Unity object compares, and that the image holds a new non-null texture.

The other behaviours are fixed elsewhere and only pinned down here. After a press of Pause, I call DisableButtons and press Pause again; the situation has to stay InGame. For the Reset race I build a full board with one open cell and set spawnBlockHealth to 6. I start play, slow timeScale to 0.1 so the merge from "swipe a2 down" is still pending, and then press Pause and Reset. After waiting, the game has to be InGame with two or three blocks, not in game over. The cause is probably that the full-board check runs before the pending merge resolves, so that logic still needs a look.

For settings, I set showSettings.length to 5 so the clip is long enough to observe, and I assert that settingsAnimation.isPlaying is true right after opening. For restore, the board "222.." has to settle at score 6 with one block. Probably a chain of three twos merges into a single block worth 6 points, rather than being merged twice or left alone. The restore path that drives this should also be checked.